When the row axis is shown as a tree and the row fields' buttons are wider than the row headers, a blank gap appears between the tree's members column and the data cells. The members column should reach all the way to the data.

Right now the members column of the tree is sized only from its own content: TreeLevelSize plus TreeLevelSpacing for each member level beyond the first. Separately, the grid's layout sets the left edge of the data as the largest of yAxisZone.RequiredSize, rowsZone.RequiredSize.Width and DefaultColumnWidth. So when the row field buttons are wider than the tree, the data starts further right than the headers end, and the difference is left as an empty strip. I would rather make the axis itself wide enough than keep padding the layout. The members column takes the larger of its content width and the width of the row fields, minus the other visible levels. I assume those levels are each TreeMeasureSize wide, so I subtract (VisibleLevelsCount - 1) times TreeMeasureSize. That assumption needs a check.

Once the axis covers the rows zone's width, the grid layout no longer has to include rowsZone.RequiredSize.Width in the maximum for its left edge. Keeping it there could only bring the gap back. The layout should then use just the y-axis size and DefaultColumnWidth, as before clamped against the client width. The tree-mode test switches the axis to Tree, looks up a header such as "Europe", and then asserts that the largest Bounds.Right over the row header cells equals DataZone.Left. That pins down the fact that no gap is left.